In NewIconsDependOnSpin, the "no game config" case is folded into the fake-response fallback condition and then checked a second time inside it. That makes the control flow hard to follow. The method should read clearly while leaving reels untouched without a config, exactly as today.

Today the method's fallback branch is entered when GameConfig is null, CurrentResponse is null, or the response is fake. Inside that branch, a previous free respin ("freeRespin") returns early. Otherwise a second GameConfig null check also returns. So a missing config already leaves the reels alone on every path. It just gets there through a condition that suggests it might fill the six-row no-win reels. I will make the config check a plain guard at the top of the method. That drops the duplicate check and lets the fallback condition cover only the null-or-fake response case.

Behaviour should not change. A test should pin down that without a config nothing is touched, whatever the previous response was. It should also check that a null or fake response still yields the no-win reels, except after freeRespin, where the placeholders stay.